In the hub trigger code, the local variable that `TryGetComponent` produces is called `entity`, but it actually holds an `EntityCollisionHandler`. Code reads like `entity.Entity`, which invites confusion between the handler and the entity it wraps. Rename it so readers can tell the two apart. Behaviour must not change.

Today `OnTriggerExit` and the enter handler both pull an `EntityCollisionHandler` off the collider into a local named `entity`, then reach through it with `entity.Entity`. On exit they compare that against `m_player1` and `m_player2` and clear the matching slot. On enter, after the "Player" tag and teleportation guard, they store it by `iPlayerId`: 0 goes to player one and any other id to player two. The name makes it look as if `entity` already is the player entity, and that makes `entity.Entity == m_player1` read oddly. I'm renaming the local to `entityCollisionHandler` in both methods so the wrapper and the wrapped `Entity` are clearly different things.

A shorter name like `handler` would also work. The full type-derived name is unambiguous, though, and matches the type right beside it. This is purely a local rename: no fields, signatures or logic change, and nothing outside these two methods refers to these locals. No new test is needed. Existing checks that players are set on enter and cleared on exit should still pass as they are.